The access-user person presenters in the RACS standard view don't say which system object they work on, and the visitor presenter doesn't either. Each presenter should report the right system object code: person for the person views and visitor for the visitor view. That way code relying on the code treats these views correctly.

These presenters derive from a base presenter that exposes an overridable `SystemObjectCode`, and the access-user person presenters don't override it today. Whatever the base returns is probably a generic or default value rather than the person object. So anything keyed on that code, such as rights checks or object-specific behaviour, probably can't tell these views apart. This file is one of the person-related presenters, alongside `ShouldBeCustomFieldDefinitionModuleOpened`.

I'll add an expression-bodied override returning `(short)RacsSystemObjectCodes.AccessUserPerson` in each presenter, importing `Dratara.Domain.Core` where the enum lives. The visitor presenter gets `AccessUserVisitor`, matching its `HolderCode`. Overriding per presenter is more explicit than inferring the code from the entity type. Still to check: the base property type is `short`, so the cast is needed. A test should confirm each presenter returns its expected code, and in particular that the visitor presenter isn't given the person code.